Right now the player's death does not play in slow motion. The slow-motion effect, with time slowed under the fading red screen mask, only shows up when something adds it by hand. The death should trigger it automatically so dying feels dramatic, and once it ends normal time and the screen should come back on their own.

SlowMotion already knows how to do the effect. It lowers Time.timeScale to about 0.45 under the "ScreenMaskSlomotion" texture, then restores timeScale to 1, clears the mask and removes itself. The catch is that nothing in the death path adds it. PlayerController builds the dead body (guts FX, dead face pose) but never starts the slowdown. The simplest fix is to add SlowMotion to m_character at the end of that death setup. That ties the effect to the death itself instead of having a separate trigger or caller decide when to start it.

The world test should stop making a bare SlowMotion object. Instead it should load Lausanne, send Abyss OnTriggerEnter to the Player, and find the object tagged DeadPlayer. It then checks timeScale and the mask partway through, and after the effect ends checks that SlowMotion is gone and Mask() is null. The level test that waits for the body to move now runs under slowed time, so I'm raising its wait from 1 to 2 before asserting timeScale is back to 1. I also need to check whether the tagged object is really the one carrying SlowMotion.